The test TabManager in Tests.SourceView uses a private constructor overload only so it can remember the OpenInVisualStudioComponent it creates, which doubles the component state the base class already holds. Simplify it to one constructor while keeping the public OpenInVisualStudio accessor working for tests.

Right now the public TabManager constructor creates an OpenInVisualStudioComponent and forwards it to a private overload. That overload exists only so the component can be stored in an auto-property, OpenInVisualStudio, as well as being passed to the base constructor. The base class probably keeps the same instance already in a field named myOpenInVisualStudioComponent. I need to confirm it exists and that a derived class can see it. If so, the second constructor and the separate backing store are redundant.

I'll have the public constructor call base directly with the new SourceService, UiActions(host), host and the freshly built component, and turn OpenInVisualStudio into an expression-bodied property over the base field. Keeping the property name means the tests that use it still compile. The gateway fallback to DevenvGateway stays as it is. A test should check that OpenInVisualStudio returns the same instance the base uses, for example that an injected fake gateway receives the calls.